When a note window opens, its notebook box picks the notebook by matching titles. If two notebooks share a title, the wrong one can be selected. If the note's notebook cannot be found, nothing is selected at all. Opening a note should select its actual notebook by identity, falling back to Unfiled, the same way refreshing the stored notebook already does.

At load time the window sets ViewModel.NotebookTitle from nbh.GetNotebookTitle(mNote.NotebookId), or constUnfiledNotebookName when that returns nothing. It then picks SelectedNotebook as the first entry in ViewModel.Notebooks whose Title equals that string. That breaks when titles are duplicated, and it leaves the selection empty when no title matches. ShowStoredNotebook already does this properly: it matches nb.Id against mNote.NotebookId and falls back to Notebooks(0), which is presumably the Unfiled entry. Rather than repeat that expression, I'll pull it into a private SelectNoteNotebook and call it from both the load path and ShowStoredNotebook. Then the two paths can't drift apart again.

The load path will no longer assign NotebookTitle. Anything bound to it, or reading it, probably depends on SelectedNotebook keeping it in sync, and that still needs a look in the view model. The Notebooks(0) fallback assumes RefreshNotebooks always leaves at least one entry, with Unfiled first. Tests should cover opening a note whose notebook shares a title with another, a note with no notebook id, and a note whose notebook id no longer exists. Each should select the right entry.